The VPN service has to drive the WireGuard NT driver: create and close the tunnel adapter, push a configuration, bring the adapter up or down, read its LUID, read back the configuration with its traffic statistics, turn on driver logging, report the loaded driver version and remove the driver when nothing uses it. Today the native bindings expose only raw entry points. Every caller would have to write unsafe code and handle failures by hand. I want plain managed operations that hide this and turn each native failure into an exception whose message names the operation and the Windows error.

Right now `WireGuardNt` holds the unmanaged entry points (`_createAdapter`, `_setConfiguration`, `_getConfiguration` and the rest). It also probably holds the `Logger` callback and the `AdapterLogOn` value that the new code will use. It offers no managed surface, so the service code that sets up the tunnel has nothing usable to call. I'll add one thin method per entry point, with fixed-pinned strings and buffers, and keep all pointer handling in this class.

Errors need care. These are raw function pointers, not `DllImport` with `SetLastError`, so the runtime does not save the last error for me. I read `Marshal.GetLastSystemError()` straight after the failing call, before anything else can overwrite it. A `LastError` helper builds a `Win32Exception` whose message carries the operation name, the system text and the code. `CreateAdapter` throws on a zero handle. `SetConfiguration` and `SetAdapterState` throw on a zero return. `CloseAdapter`, `SetAdapterLogging` and `EnableLogging` just forward the call. `DeleteDriver` returns a bool, because failing while another adapter still uses the driver is expected, not exceptional. `RunningDriverVersion` returns null when the driver reports 0. Otherwise it formats the high 16 bits as the major number and the low 16 bits as the minor.

`GetConfiguration` is the tricky part. I start with 512 bytes and pass the size by pointer, so the driver can write back the size it needs. On `ERROR_MORE_DATA` (234) I allocate that size and try again. Any other error throws. The configuration includes key material, so I clear each rejected buffer before dropping it. The caller gets the successful buffer and should probably wipe it after parsing, the same way `WireGuardConfig` wipes its keys. That caller-side handling still needs a look.

Most of this needs the real driver, so tests are limited. The version formatting and the retry logic are the parts worth pinning down: a driver reply of 0 gives null, and a packed value splits into major and minor correctly. The loop must retry only on `ERROR_MORE_DATA` and surface every other code as a `Win32Exception` with that code.